CustomButton disposes whatever bitmap it holds when the control is disposed, including a bitmap that the caller assigned through the image property. This breaks callers that share one strip across several buttons or keep using it afterwards. Assigning null also makes the button throw while it resizes itself. The button should dispose only the default strip it created itself. It should cope with a null image by falling back to the built-in strip, without leaking the temporary bitmaps it uses for sizing and painting.

Right now `_bmpCustomDraw` starts as the `CustomButton` resource, and the property setter overwrites it with any caller-supplied bitmap. `Dispose(bool)` then disposes `_bmpCustomDraw` whenever `disposing` is true and it is non-null. So a bitmap the form owns gets destroyed under it. Separately, `AutoSizeToolbutton` reads `_bmpCustomDraw.Width` and `Height` directly, so setting the property to null throws a NullReferenceException before `Invalidate` runs.

I want to track ownership with a boolean that starts true for the default resource and becomes false as soon as the setter runs. `Dispose` only releases the bitmap when that flag is set. I prefer this to cloning the incoming bitmap, which would copy large strips and hide the caller's later edits. For sizing, I fall back to the resource strip when `_bmpCustomDraw` is null and dispose that fallback immediately after reading its size. The resource accessor probably hands out a fresh Bitmap each time, so keeping it would leak. In `OnPaint`, `bmpButtonImage` is probably chosen the same way. Whenever it is not the field itself, it is a temporary the method created and should be disposed right after `DrawImage`. I need to confirm how `bmpButtonImage` is obtained so I don't dispose something shared.

Tests should check three things. First, an assigned bitmap is still usable after the button is disposed. Second, setting the image to null does not throw, and the size still comes out as the resource strip's width by one fifth of its height. Third, repeated painting with a null image does not accumulate undisposed bitmaps.